The SEL program generator refers to the driver's start-signal type and torque-up reset type through several different, inconsistent enum names across its generator files. In this file it also adds the torque-up clear step only for the "open circuit" reset. The torque-up clear should run whenever the driver resets its torque-up signal with a pulse on its own reset output, so the generated program clears the signal before the next tightening. Every file should use one shared definition of these driver settings.

Right now this file checks StartSignal.Type against StartSignalType.INDIVIDUAL. It adds the EXSR call to ClearTorqueupSignal only when TorqueupSignal.ResetType equals TorqueupSignalResetType.OPEN_CIRCUIT, and the comment beside it says the clear is for an open-circuit reset. The sibling generators each compare against a different enum: StartSignalType.Individual, StartSignal.TypeOption.Individual, DrivingSignalOff, WhenConfigurationModeD, and ResetTiming.Dedicated. The driver settings now define both enums in one place, ScrewTighteningSpecification.ScrewTighteningDriver, so these scattered names need to go. I am switching to that nested StartSignalType.Individual and to ResetType.OutputResetPulse, which is the case where a separate reset output has to be pulsed. The other files make the same change. One of them decides whether the ClearTorqueupSignal subroutine is generated at all, and it uses the same OutputResetPulse test, so the EXSR call and the subroutine it calls stay consistent. I am updating the comment to describe a reset pulse. I could keep local aliases for the old enums, but that would keep the inconsistency alive.

The forward-output selection logic stays as it is. The individual type still reads ForwardStartSignalOutportNumber.Value, and .Value fails if that port is unset, as the existing comment already notes. A test should generate a program for each ResetType and assert that the EXSR ClearTorqueupSignal step appears only for OutputResetPulse. Another test should check that an Individual start signal picks the forward outport while any other type picks the common start outport. Any remaining uses of the old enum names elsewhere in the project still need to be checked.